Several chat and team tests each build their own ChatServer with hand-written Ann (1001) and Bob (1002) user tables. The copies have already drifted: the social one sets levels and the team ones don't. Tests should get an identical, ready server from one shared place, so adding a test or changing the fixture users is a single edit.

Right now the social test has a private static Start() that builds a Dictionary of ChatServer.ChatUser entries for 1001 and 1002, all with AuthCode 7. Ann is level 3 and Bob is level 5. It constructs ChatServer.ChatServer with a lookup lambda and calls Start(0) to get a free port. Two team tests inline the same setup without levels. The AuthCode of 7 has to match what ChatClient.Login sends, so the fixture really belongs next to ChatClient.

I'll add a public static StartServer() on ChatClient in Tests.Host and copy the social version over, levels included. That file needs System.Collections.Generic. Then the three call sites become `using var server = ChatClient.StartServer();`, and the social private helper goes away. I'm assuming the team tests don't rely on level being unset. That probably holds, but I'll check. The existing tests connecting and authenticating as both users through the shared helper is what confirms this works.